The rebirth panel code is cluttered with casts that add nothing. Every write into the save data wraps the value in an explicit ObscuredInt or ObscuredDouble conversion, and the biochip labels cast values to int again before calling ToString. This file is the only reason it imports the CodeStage.AntiCheat.ObscuredTypes namespace. The panel should read as plain assignments and plain formatting, with the stored values and the on-screen numbers exactly as they are today. This is part of a wider cleanup of redundant casts across the UI and background code.

UIAwakenLayer does three kinds of work that carry these casts. On rebirth it adds m_totalBiochip to gnb_implant.bioChip through an explicit (ObscuredInt) cast. In the warp branch it resets gnb_factory_goldLevel, resource.enzyme and resource.gold from SystemDataTable values, wrapping each in (ObscuredInt) or (ObscuredDouble). In the bonus-text refresh it turns m_originalBiochip and m_totalBiochip into strings as ((int)x).ToString(). None of this changes behaviour. The casts only restate a type conversion the compiler can already work out. The using for CodeStage.AntiCheat.ObscuredTypes exists only to name those types in the casts.

The need is readability and consistency with the rest of the cleanup. Elsewhere in the same pass, BlSingleton<X>.Instance results lose their (SystemDataTable), (PriceDataTable) and (StringDataTable) casts, and Object.Instantiate results lose "as GameObject". Those casts are redundant because the expression already has the target type. Here I want the same thing: assign the plain int or double and let the receiving field's conversion apply. I am not changing the field types or how the save data stores anything. The fields keep whatever type they have now, and I rely on their existing implicit conversion from int and double. I should confirm in the save-data classes that those conversions exist for bioChip, gnb_factory_goldLevel, enzyme and gold. Without them the build fails instead of quietly misbehaving, so the compiler pins that down.

I could also keep the namespace import and drop only some casts, or add a helper that assigns save values. Neither helps. A half-cleaned file is worse to read. A helper adds an indirection for what is a single assignment. The simplest form is the plain right-hand side, and dropping the import goes with it.

The ToString calls need the most care. Removing (int) is a no-op only if m_originalBiochip and m_totalBiochip are already int. If either is a float or double, ToString would start printing decimals or a different format, and the strike-line width would change, because it is taken from preferredWidth of the original-number text. I need to check the field declarations before removing those casts. The same goes for bioChip += m_totalBiochip: if m_totalBiochip were wider than int, the compound assignment would no longer compile, or would mean something different. The comparison m_originalBiochip != m_totalBiochip and the biochipCipherNum < 5 and >= 5 branches stay exactly as they are. So the three display paths still split the same way: original with boosted prefix, boosted only, or original only.

The warp branch already converts the mine level with (int) on the table value, and I keep that cast because the table value is not an int. For enzyme the result of CurrencyHelper.GetExponentialCurrencyToTotal is assigned as-is. For gold it is startGoldTotal, including the case where it is replaced by UIMineManager's maxGoldNum. The abusePunish reset after granting the reward and the crystal statistics call also stay untouched, comment included.

There are no new tests to write for a cast cleanup. What should be checked is that the project compiles, and that a rebirth grants the same bioChip amount as before. Goldlevel, enzyme and gold should come out the same after a warp. The bonus label should show identical strings, and the strike line should have the same length in each of the three branches. A quick in-game comparison of those values before and after is enough to show nothing shifted.